Accounting objects, such as cost centres, and their types cannot yet be handled through the accounts database layer. There is no way to store a type with an optional parent type, add objects under a type, look one up by its id within a type, or list a type's objects. Two objects in the same type must never share an id, though different types may reuse one. Deleting a type should take its objects with it and leave other types alone. This matters because imported books carry these dimensions, and duplicates or orphans would corrupt reports.

Today the database layer has stored-record classes for accounts, balances, financial years and journal entries, and the test class exercises them against a fresh `FDb`. Accounting object types and accounting objects have no equivalent yet. Nothing reads a row of `AccountingObjectTypes` or `AccountingObjects` into an object, nothing guards the id rules, and nothing lists them. I am adding a type class, an object class and a list of objects, modelled on the existing ones. The type and object classes each have a constructor that reads a `DbDataReader`, a static `AddOrModify`, and a lookup by id. A new record carries `UniqueId` -1 until it is inserted.

The uniqueness rule differs between the two. A type's `ObjectTypeId` is unique across the table. An object's `ObjectId` only has to be unique together with its `AccountingObjectTypeUniqueId`. I enforce both in `AddOrModify` with a count query that excludes the record's own `UniqueId`. Saving a stored record unchanged therefore does not collide with itself, and a new record's -1 never matches a real row. Because the rule is checked in code, a duplicate is refused with a clear message rather than a raw database error. The parent of a root type is -1 in memory and NULL in the table, and the reader maps NULL back to -1. The list takes a query whose `AccountingObjectTypeUniqueId` of -1 means all objects. Otherwise it filters by type, ordered by `ObjectId`.

The test file needs `using` lines for the two new units. Types still need their own list and query, which the test relies on alongside the object query built with `TAMDbType.adtSQLite`. Deleting a type goes through `SQL_DeleteAccountingObjectType2` keyed by the type id. I still need to check whether that statement, or the schema, removes the type's objects. The test expects them gone while the subtype stays.

The test should pin down several things. Creating a root type "1" and a subtype "21" yields parent -1 and the root's `UniqueId` when both are read back by id. Object "100" can be added under each type. A second "100" under the root throws. The lookup by id and subtype returns the subtype's object, not the root's. Listing the root's objects gives exactly one. After the root type is deleted, one object and one type remain in total, so the delete reaches the root's objects but neither the subtype nor the subtype's object.